The PK demo scene, a four-player PK match played without Game Center, is not covered by the scene tests. The scene harness cannot even build it: it is not set up with a sea, fish paths or flying coins the way the guide scene is. Please make the PK demo openable in the tests and add a test of its whole match. Nothing should happen before the tips are tapped. Shooting another player's fish should lower that player's life. The match should pass through three stages to an end, after which the gun no longer fires. This guards the demo against silent breakage.

Right now the scene setup dispatches on the scene name. Login returns at once, SendSpicalMessage has its own builder, and everything else loads the shared assets and goes through the switch. NewGuide is the only builder that makes a playable sea. It creates the main and UI cameras and the five spawn pools inline, swaps the blank PathControl for the GameDatabase paths, and wires the flying coin and score onto its AnimationManager with a single battery point, the guide's gun. The PK demo needs the same sea, so it should be dispatched to its own builder before the shared assets are loaded, the same way SendSpicalMessage is.

Copying those blocks into a second builder would duplicate them. Instead I'll lift the sea into a helper that takes the blank path control and returns the real one. I'll lift the coin wiring into a helper that takes the AnimationManager and any number of gun transforms, because a four-player match probably needs more than one battery point. NewGuide then calls both helpers. The coin and score assets are no longer guide-specific, so they take the plain names "Coin" and "Score". The assets themselves need a look to confirm those names resolve.

The test opens PKDemo and waits until the user's gun label reads "abcde". It checks that no fish exist before the tips holder is clicked. After the click it expects "STAGE 1", the first player's life at "100000/100000", and four fish. Then it aims at an on-screen live fish that is not the user's F001 and fires, in 0.25-second steps for up to 40 seconds, until such a fish dies. The life label is chosen from the digits at the end of the fish id. Its drop must fall within 2 to 9, which is the death rate times a gun power of 1. The coin label must also match the user's coins.

For the stages, I wait up to 70 seconds each for "STAGE 2", with a countdown of "60", and for "STAGE 3", with "30". Then I wait up to 40 seconds for "0". At the end, a fire click must leave the coins unchanged, and the stage label must stay at "STAGE 3".